When a static method is wrapped in the weak event handler mimic, it is never invoked, because a null target is treated as already collected and the handler gets removed. Static handlers should fire normally. Targets should also stop counting as alive once they become eligible for finalization.

Right now the constructor stores eventHandler.Target in a WeakReference created with trackResurrection set to true, so it is a long weak reference that keeps yielding the target through finalization. Handler reads _targetWeakReference.Target and, if it is null, assumes the subscriber was garbage-collected and calls RemoveHandlerAction when one is set. A static method has no target, so the reference is null from the start. Every static subscription is therefore treated as dead on the first raise and dropped without ever running.

The fix has two parts. In Handler, the null-target branch should apply only when _method is not static, so static methods fall through and are invoked with a null target. I am also switching to a short weak reference, because an object waiting for finalization should not keep receiving events. I'll rewrite the constructor comment to match both points. Tests should cover three cases: a static handler is invoked and stays subscribed, an instance handler whose target has been collected is removed, and a live instance handler still fires.